The match-checking code in the game engine is hard to read because of its naming. One of the two match-check helpers is called "Witch" where it plainly means "Switch", so it does not sit next to its sibling CheckIfCanSwitchSingle when searching. Both helpers also keep their run count in a variable whose name says nothing about what it holds. A stray comment above the view-window check adds nothing. I want clearer names and tidier comments, with match detection behaving exactly as it does now, so that later work on the swap logic is easier.

There are two helpers that decide whether placing a cube of a given type at (xCo, yCo) would make a line of three or more. CheckIfCanWitchSingleEx looks at neighbours through IsCubeOfType. CheckIfCanSwitchSingle first rejects empty, non-draggable, diamond and key cells, then looks at neighbours through IsCubeOfType2. Both count the same way. The count starts at 1 for the cell itself, walks outward on each side, and stops at the first cell that does not match. The horizontal run gives a result of true if it reaches 3. The count is then reset to 1 and the vertical run is checked against the same threshold. The two directions are never added together.

The trouble is only in the names. "Witch" is almost certainly a typo for "Switch". Because of it, the Ex variant does not turn up when searching for the switch check, and the doc comment on CheckIfCanSwitchSingle carries the same misspelling. The counter nWitch repeats the typo and does not say what it holds. What it holds is the length of the current same-type run through the cell, so I'll call it runLength in both methods. A shared name makes it clear they follow the same rule.

I'm keeping this a rename only. I could fold the two near-identical methods into one with a predicate for the type test, and the duplication rather invites that. But they differ in more than the predicate. The non-Ex version has its early rejections and its debug logging, and the Ex version ignores its cube argument. Merging them would change the structure and carries some risk of changing behaviour. A pure rename doesn't. I also won't drop the unused cube parameter, because that would change the signature for every caller.

Renaming a private method means every call site has to change as well. GameEngine is a partial class, so callers of CheckIfCanWitchSingleEx might be in other parts of it. I need to search the whole project, reflection-style string references included. I expect the calls to be in this file, but I'll confirm that before relying on it. The doc comment on CheckIfCanSwitchSingle names the Ex method, so it gets the corrected spelling too. nWitch is a local in each method, so no one outside is affected. Near the view-window check there is a "// adding for view window" comment. It only repeats what IsViewWindowMoving already says, so I'll remove it and leave the code under it alone.

The loop bounds, comparisons and the >= 3 threshold all stay exactly as they are. The leftward horizontal walk still stops at _currentWindowStartRow, and the downward vertical walk still stops at 0. I'm leaving the Chinese comment above the threshold check alone. Nothing in this change touches how IsCubeOfType or IsCubeOfType2 work.

Tests only need to confirm that nothing changed. For each helper I'd cover these cases: a cell with two matching neighbours on one side and one on the other returns true, since 1 + 2 + 1 = 4. A cell with only one matching neighbour in each direction, making an L of 2 + 2, returns false, since each direction counts only 2. A vertical-only run of three returns true. A run cut by a different type stops counting at the break. For CheckIfCanSwitchSingle I'd add that an empty cell, a diamond cell and a key cell are rejected. Beyond that, a clean compile of the whole partial class is the main check that every renamed call site was found.